The synthetic multi-leg instrument now lives as Trading.Orders.PortfolioInstrument, and MultiInstrument no longer fits. Code such as HistoryBarSeries still expects MultiInstrument, so charts and order checks don't build or dispatch against portfolio instruments. Everything should use the new type consistently.

HistoryBarSeries takes a MultiInstrument in its constructor and passes it to its base together with the QuoteCache, TimeFrameInfo and the refresh flag. The chart code that creates it first checks `this.instrument is MultiInstrument` and then casts. MultiInstrumentChart also accepts a MultiInstrument. Since the synthetic instrument is now Trading.Orders.PortfolioInstrument, this constructor signature is a compile break, and it has to change together with its caller and the chart class. I also have to check what the base constructor accepts: it probably needs the same parameter type, since the value is passed straight through.

I'm writing the fully qualified Trading.Orders name rather than adding a using directive. A using directive might bring in ambiguities, since ConditionSet is being replaced by Trading.Orders.OrderTemplate elsewhere. In the App.DataSource files I need a global:: prefix, because a nested "Trading" namespace there could shadow the root one. The behaviour should stay the same. A test should confirm that a chart for a portfolio instrument still takes the HistoryBarSeries branch, and that order-type checks still reject portfolio instruments.